The surrogate host class that loads DTM user interfaces no longer fits the shared libraries it builds against. The app-domain extension library has renamed its "disabled" creation mode. The interaction manager configuration is now loaded through the interaction management library. The extension manager now wants a single loading-info object when it creates a UI function proxy. The class also still pulls in namespaces from an older interaction manager and another runtime, which it should not depend on. The host process must build again and keep loading, showing and hosting DTM UIs exactly as before, with and without separate application domains.

Right now the class reads an optional serialized app-domain configuration. When the configuration is empty, it falls back to a configuration whose AppDomainCreationMode is Disable. It gets the interaction manager configuration from InteractionManagerConfigLoader.LoadConfiguration() and passes both to a new AppDomainExtensionManager. Every entry point then branches on whether the mode is something other than Disable: building host windows, showing them, building client windows, and loading the UI function in DoLoadDtmUi. If it is, the work goes to _appDomainLoader. If not, the work happens in this process, marshalled to the GUI thread through SynchronizationContext.Send. That name is an alias for the type in Fdt.ClrExtension.Common.HostProcess.App.

These points no longer match what the class compiles against. The enum value is now Off, not Disable. The configuration loader now lives on InteractionManagement.InteractionManager. The UI-function proxy call on the extension manager no longer takes a ref root path plus the assembly and UI-function infos; it takes one DtmObjectLoadingInfo. Several usings also point at things this file should stop depending on: AutomationModule.Extensibility, the old Fdt.InteractionManager namespaces, the MelmeNix Fdt2Runtime interaction managers, and the two Dtm.Ui namespaces. I will drop them and check that nothing in the rest of the file still needs them.

For the synchronization context, I could keep the alias, but it only exists to pick one SynchronizationContext out of several candidates. The file already imports Fdt.ClrExtension.Common.HostProcess, so I can write App.SynchronizationContext.Send at the three call sites. That drops both the alias and the using for the App namespace, and there is no ambiguity with the framework type. The marshalling itself stays as it is. Root path resolution still runs on the calling thread, while DoLoadDtmUi, CreateControl and CreateClientWindow still run on the GUI thread.

For the proxy call, I build a DtmObjectLoadingInfo with DtmRootPath set to the resolved root path. Its DtmObjectRef is a DynamicClassReference made from assemblyInfo and uiFunctionInfo.ClassName, since the class name is all the loading info carries from the UI-function info. The catch is that the old call took dtmRootPath by ref, so the extension manager could write back a changed path. The new call updates the loading info, not my local variable. I need to look at the rest of DoLoadDtmUi. If anything after this point uses dtmRootPath, I must read it back from dtmUiLoadingInfo.DtmRootPath so the in-process and app-domain branches stay consistent. I also need to confirm that any other field of uiFunctionInfo mattered to the old overload; if so, dropping it changes behaviour.

The enum rename is mechanical, but it touches four comparisons and the default. I will replace every occurrence so the default configuration still means "no separate domains". With that, the HostWindowInfo bookkeeping in _hostWindows stays limited to windows created in this process. Because the mode check reads the value the default writes, missing either one would quietly route every call through _appDomainLoader.

Tests should cover both modes. With an empty configuration, the mode should be Off, and a UI function loads, a host window shows and a client window is created in-process on the GUI thread. With domains enabled, the extension manager should receive a loading info whose root path is the resolved one and whose class reference carries the right assembly and class name. A test should also check that a root path changed by the loader is the one used afterwards.